When a configuration is restarted from the configurator, the restarted copy should behave like a fresh New configuration: Cancel takes out only that copy and leaves the rest of the quote intact. A restarted new configuration of a CTO model should first get its form factor.

Today the New configuration path builds a component from the catalog template, adds it to the document with AddConfiguration, and then opens a ContainerCtr on it. This controller's On_Cancel probably removes the configuration again. The restart paths skip this controller. They hand the copied component straight to a throwaway ContainerCtr, so Cancel on the restarted form probably does not get the same cleanup. I want one entry point rather than a second copy of that setup. So I split the tail of the New flow into a public Configure(IComponent*) that stores m_configComponent and opens the container. The restart code can then create this controller, call Initialize, and pass its copy in. For a new CTO model, the restart code calls LaunchWizardCTO instead, matching New CTO configuration.

The help text also needs updating, since Cancel now takes out what the configurator added. A test should restart from a new configuration, cancel the restarted form, and check that the configuration count rises by exactly one.